In NunEnemy's dodge step, the variable that holds the chosen side is called `num`. That name says nothing about what it is for. We want it renamed so a reader can see at once that it picks the dodge direction. The behaviour must not change at all.

The dodge code rolls `Random.Range(0, 100) <= 50` to choose +1 or -1. It stores the result in `num` and then uses it three times. It scales `curTransform.right` for the raycast that checks ground and default layers. It scales the 2-unit position step. It decides whether `DodgeLineObj` is turned 180 degrees for a step to the left. A bare `num` hides that it is a signed side selector. The same kind of cleanup is going on in other enemy and gun scripts, which are replacing names like `sp`, `tempI` and `AngleC`. I'll rename it to `dodgeSide` and leave the logic, the 51/49 split and the comments alone.

This is a rename inside one method, so I only have to make sure all three uses are updated and that no other local in the method already uses that name. A test can check that the enemy still moves 2 units right or left when the path is clear. It should also check that the enemy stays put when the raycast hits something, and that the trail is turned only on the -1 side.